The electrical layout routine for residential units crashes with a null reference in some projects. A generic-model family instance that lacks the "所属户型" or "所属户型ID" parameters breaks the lookup for the unit's marker object. A marker whose From/To/Room resolution yields no room also breaks it. These models should run to completion instead of aborting. Elements that can't serve as a marker should be skipped, and the ring-ordering of spaces should only be attempted when a marker room actually exists.

Right now the marker search collects every `FamilyInstance` in `OST_GenericModel` and calls `LookupParameter("所属户型").HasValue` directly. `LookupParameter` returns null for any instance whose family doesn't carry that parameter, so the first unrelated generic model in the document throws. The same goes for "所属户型ID". I add a null check before each `HasValue` inside the same predicate. Short-circuiting then drops those instances without needing a separate filter pass. I considered caching each parameter in a local to avoid the repeated lookups, but keeping the single lambda keeps the change minimal. `AsString()` could still return null even when `HasValue` is true. That seems unlikely for string parameters with a value, so I leave it.

Further down, `flagRoom` starts as null and is only set through the Room/FromRoom/ToRoom branches. If none of those match, for example when the marker sits outside any room or when Room, FromRoom and ToRoom are all null, then `spaces.Contains(flagRoom.Id)` throws. Guarding with `flagRoom != null` makes that case fall through, presumably leaving `flagRoomIdsNew` empty. I still need to check what the code after the block does with an empty list. A test should cover three cases: a document containing a generic model without these parameters, a marker whose room can't be resolved, and a normal marker, which should still reorder the spaces starting from its room.